Clicking a sub menu's tab button on an interface (for example the Hair or Style tab in the avatar creator) does not open that menu. Players cannot reach the part and style menus by clicking their tabs. Clicking a tab should select its menu, while keeping the usual click sound and the rule that only one interface handles a click per frame.

UiInterface.Update already works out which item was clicked. Once it knows no other interface took this frame's click, it plays the click sound and hands the item to ProcessClicked. Nothing in that path links the click to the sub menu that owns the tab. Each UiMenu keeps its tab in mTabBtn, and SelectMenu exists, but a tab click never calls it, so the tab does nothing. The fix belongs in the base Update, right before ProcessClicked. Putting it in each derived interface would repeat the same logic everywhere, and every interface with tabbed sub menus needs this behaviour.

Inside that same block I walk the menus, and any menu whose mTabBtn is the clicked item gets SelectMenu. This keeps the other-interface-took-the-click guard in force. ProcessClicked still runs afterwards, so subclasses keep getting the click. I loop over mMenus.ToArray() because SelectMenu might change the list, which still needs a check. Menus with no tab are skipped. A test should build an interface with two tabbed menus, click each tab in turn, and confirm that the matching menu's items then react to clicks. The avatar creator hair and style flow is a good candidate for that test.